Several UI test classes each keep their own private helper for reading a label's text by object name, and the quest test keeps its own copy of the "is this object shown" check. The copies have already drifted: the research tests' text reader fails outright when the object is missing, while the social one returns nothing. I want the research, social and quest tests to use one shared text reader and one shared visibility check, so lookups behave the same everywhere and fixes land once.

Right now ResearchTests has a private Text(name) that calls EngineLoop.Find(name).GetComponent<Text>().text with no null guard. The Social tests have a near-identical Text that uses ?. so it yields null when the object is absent, which matters there because it sits inside run.RunUntil polling. The Shop quest test carries a private Shown that duplicates UpgradeTests.Shown in the Base namespace exactly: found non-null and activeInHierarchy.

Rather than keep three copies or add a fourth shared helper class, I'll reuse what already sits near this code: route text reads through Map.MapRun.TextOf and make UpgradeTests.Shown internal so the quest test can call Base.UpgradeTests.Shown. Before relying on TextOf, I still need to check that it tolerates a missing object the way the social helper did; polling in RunUntil depends on that, and a null-safe reader is also what I want in ResearchTests, where a missing label should fail the Assert.Equal against "0", "+ 5%" or "5%" instead of throwing. Widening Shown to internal is the least exposure that works across these test namespaces in one assembly.

The private helpers in ResearchTests, the social test class and the quest test class all go away, and every call site switches over. No test behaviour should change except the null case in research: the assertions on bonus percent text, researchStart, actionFinish and the item count stay as they are. The existing tests themselves pin this down; a run of all three classes passing is the check, plus confirming nothing else still refers to the removed helpers.